The project classes build their image paths by gluing a folder from FilePaths to a file name with a backslash separator. This covers the intro screens, the design step images, the print output backgrounds and the instruction screens. On platforms where the backslash is not a directory separator, such as Mono on Linux or macOS, these paths do not resolve. The images then fail to load, and the projects cannot show their steps or print. The projects should find their PNG assets on any platform while keeping their current behaviour on Windows.

Right now each project node, such as the animal facts card, the badge, the jungle diorama, the pendant and the dolls, concatenates a folder string with a literal like @"\A5NP1STEP1.png". That string is passed to IntroProjectStep, DesignProjectStep, new Bitmap(...) and Image.FromFile(...). On Windows the backslash works. Elsewhere it becomes part of the file name, so the lookup fails. The folder values like introFolder, projectFolder and FilePaths.TalrefenProjectsAnimalFactsCard are probably built the same way and still need a look to be sure they stay consistent.

The smallest fix is to switch the separator in each literal to a forward slash. Windows file APIs accept "/" as well as "\", and Unix-like systems need it, so one string form works on both. Path.Combine would also be correct. But every call site here already uses plain concatenation with a leading separator, and rewriting dozens of them into Path.Combine adds noise without much gain. Doing the same thing everywhere matters more than which way I pick, so I apply it to every project class. That includes ones not open right now, and FilePaths itself if it holds backslashes.

File name casing now matters on case-sensitive file systems, and a slash edit does not fix that, so the asset names need checking against disk. A test should build each project and check that every path it hands to the steps and bitmaps points to an existing file. It should also scan the project sources for any leftover backslash separators.